Damage over time has no test. A weapon hit with a duration and tick count should be kept as a damage state on the target and applied gradually until its ticks run out. We want a test confirming the target loses health partially at first and reaches the full total at the end.

This test class already covers particle effect registration through EngineLoop.RunFrames, but nothing checks behaviour C38: damage over time tracked on the receiver and dealt tick by tick. I want a test that builds the scene the way the battle tests probably do, so I bring in the BattleTests helpers with a static using. That gives Battle, PlaceCover and Spawn, and saves copying setup code. The scenario places a cover at (3,1) and an enemy soldier at (5,1). It then fires DamageAction.WeaponFire at the cover with 20 damage, a 2 duration, 4 ticks, and EDoDamage.WhenActivated.

The test should pin down two moments. After 2 frames the cover's health should sit strictly between 30 and 50, so some damage has landed but not all of it. After another 180 frames it should equal 30 to three decimal places. The 50 starting health is inferred from these bounds, and I should check it against PlaceCover.